The camera code for set pieces uses opaque local names. Both the corner block and the throw-in block call the set-piece taker `zkTarget2`, and the goal-kick block calls its computed camera spot `zkCameraPosition`. These names say nothing about what they hold, and the `2` suggests a second target that does not exist. That makes the framing math harder to read and change. The variables should get descriptive names that match their roles, with camera behaviour left exactly as it is.

In the corner states (CORNER_CHASING, CORNER_DOING) and the throw-in states (THROW_IN_CHASING, THROW_IN_DOING), the camera reads `coregame.candidateToThrowIn` into a local named `zkTarget2`. If that is non-null, it places the camera behind and above the player along the player's forward and up axes, 6.5/2.3 for corners and 10/3 for throw-ins, then looks at `target`. In the goal-kick branch it computes a point 15 back and 4 up from `ball.owner`, stores it in `zkCameraPosition`, and lerps toward it by 0.75. The `zk` prefix is unclear and appears nowhere else in these blocks. The numbered `zkTarget2` reads as if it relates to the class field `target`, which the code also uses in `LookAt`. That ambiguity is the real readability issue.

I'll call the set-piece player `taker` in both blocks, since `candidateToThrowIn` serves as the corner taker too. I'll call the goal-kick point `goalKickPosition`. I'm keeping the goal-kick branch's local `target` (the ball owner) and its `this.target` disambiguation unchanged. Renaming that local as well would be cleaner, but it touches more lines than needed. Each renamed variable is declared inside its own `if` block, so reusing `taker` in two sibling blocks doesn't collide. I need to make sure no other reference to the old names remains in this file.

Nothing functional changes: the offsets, the lerp factor and the null checks stay identical. A test, or a quick in-editor check, should confirm that camera positions for corners, throw-ins and goal kicks match the previous frames exactly.